The ELSTER data provider no longer builds against the data server it talks to. The server's contract has been reworked for the new local database. Its startup call is now plain initialisation, and the lookups for a field, a status, the data path, tax data and config now hand back their results as outputs. The callers still pass in-out arguments and call the old startup method. The provider should work against the reworked interface and keep its current behaviour for reading fields, status, provider details, tax data, config, the data path and certificate info.

The provider is a set of static helpers that take an IDataServer and read from it. During setup it calls Initialize2 and returns null when that call fails. The readers set a local to string.Empty or to the enum default, then pass it by ref into GetField, GetStatus, GetData or GetParam and return whatever comes back. None of them check an error code. The comments say this outright: a missing field cannot be told apart from an empty one, and a failed status lookup gives the enum default.

The interface has been rewritten alongside the new SQLite-backed server. Its startup method is now Initialize, and GetParam, GetData (both overloads) and GetField (both overloads) return their values through out parameters. GetStatus probably follows the same pattern, though I still need to confirm that in the rest of the interface. Passing a ref argument where an out is declared does not compile, so every call site here has to move to out. Initialize2 has to become Initialize, keeping the null return on failure exactly as it is.

I could add a thin adapter that keeps the old ref-style signatures and forwards to the new interface. That would leave this file untouched, but it would preserve a shape that no longer matches anything. The new test code already calls GetField with out directly, so adapting the callers is the smaller and clearer step. I am not changing the error handling. Adding error checks belongs in its own change, and the callers rely on these methods never throwing and only returning values.

With out parameters the callee must always assign. The locals that start as string.Empty or default(StatusIDs) become dead initialisers. I keep them for readability and to make the diff minimal, though the compiler would accept dropping them. The bigger consequence is semantic. The existing comments say an unset field "stays an empty string" and that a failed lookup yields the enum default, and that was guaranteed by the caller's initial value. Now it depends on what the new server writes for a missing field, a missing case or an unknown status. It might write null instead of empty. That matters most in ReadCertificateInfoFromTaxCase, where an empty field is turned into null before being passed to CertificateProperties.Create. I need to check what the new GetField assigns for an unknown name. Until then the comments in those readers describe the old contract and need a second look. The only comment I am sure to reword is the one in the tax-data reader that calls the ignored argument the first "ref" value; it becomes "out".

The other call shapes stay as they are. The tax-data reader still asks for the V11 namespace explicitly. The config reader still passes empty strings for the case and the extra argument. The data-path lookup still passes null as the reserved argument. The provider-info reader still reads the five DatLief fields and no phone number. Any other callers of IDataServer in the solution that use ref on these members, or call Initialize2, need the same treatment. A solution-wide build will list them.

Tests should go through the provider against the SQLite server, not only the server alone. I would store a case and check that the field reader, the status reader and the certificate-info reader return the stored values through the helpers. I would also confirm that the V11 tax-data read returns the document and that the config read returns the default config on a fresh database. The data-path lookup should return what was set. One more test should pin what the field reader gives for a field that does not exist, since that behaviour now comes from the server.